On the customer registration form, several fields accept free text even though they hold fixed-format data: CNAE, the DDD and telephone fields (main, secondary, contact, delivery and billing), the birth/start date, the contact's CPF and the CEP fields. Operators type these inconsistently. Some include punctuation and some leave it out. Wrong-length values also get through. This causes messy records and failed lookups. Each of these fields should guide entry with the standard Brazilian format for its data, show the separators automatically, and accept only digits in the right positions.

Right now each of these controls on the form is created with only a `Name`, followed by its caption label built inline with fixed text and a size of 150 by 22. Nothing constrains what goes into them. They probably are `MaskedTextBox` controls already, since that is the only way assigning `Mask` on them makes sense. With no mask set, though, they behave like plain text boxes. That is why the stored values for CEP, phones, CNAE and dates come in many shapes.

The fix is to give each field a mask in the designer initialization, right after its `Name`. CNAE gets "0000-0/00". Every DDD field (txtDDD, txtDdd2, txtDdd3, txtDddContato, txtDddEntr, txtDddFatr) gets "(00)". The secondary, tertiary, delivery and billing telephones get "0000-0000". txtDataNasc gets "00/00/0000". The three CEP fields get "00000-000". txtCpfCnpfContato gets "000,000,000-00". I prefer setting the masks declaratively here over hand-written KeyPress or Leave handlers that reformat text. The control already does digit filtering, literal insertion and cursor skipping, and keeping it in the initialization puts the format next to the caption that describes the field.

Some mask characters depend on culture and need care. In a mask, "/" is the culture's date separator and "," is the culture's thousands separator, not literal characters. Under pt-BR, the CPF mask should render with dots as 000.000.000-00, and the date with slashes. On a machine with a different culture the separators would differ, so I want to confirm what culture the application runs under. The hyphen and parentheses are plain literals and always render as typed.

There are real edge cases. "0000-0000" allows exactly eight digits, so a nine-digit mobile number will not fit in these telephone fields. That is worth raising rather than assuming it is acceptable. The contact field's caption is "CPF/CNPJ:", but an eleven-digit CPF mask cannot hold a fourteen-digit CNPJ. Whoever uses that field for companies will hit this, so it needs a decision. Because '0' marks a required digit, a partially filled field will not report `MaskCompleted`. Any validation that currently checks for an empty string probably needs to treat an untouched mask correctly, since `Text` on an empty masked box can still contain literals depending on `TextMaskFormat`.

Beyond this file, the code that loads records into these controls and reads `Text` back to save them still needs a look. If existing data is stored without punctuation, loading it into a masked box should place digits correctly. But if it was stored with other separators or extra characters, the mask may reject or misalign them. On saving, whether literals end up in the database depends on `TextMaskFormat`, which I am not changing. I need to check whether persistence and any CEP or CNAE lookups expect raw digits or formatted strings, and adjust there if needed.

A test should pin down that each listed control carries its expected mask string. Typing digits into a CEP, DDD or telephone field should yield the formatted text. Non-digit keystrokes should be rejected. A fully entered date should report `MaskCompleted` as true, and a partial one as false. It should also cover round-tripping a stored record through load and save, so that values come back out in the same shape the rest of the application expects.